Pausing a browser HTTP download does not hold a download that has been split into parallel ranges. The parts keep reading their responses and the run finishes as if no pause had been requested. Pause should stop every part from reading and reporting progress. Resume should let the same run continue to a complete, byte-identical file, so users can rely on pause for large multi-part downloads.

In BrowserHttpDownloadSession, each parallel part runs a read loop over its chunk stream. The loop allocates a 256 KB buffer and calls ReadAsync on the chunk stream until it returns zero. Nothing in that loop checks the paused state, so once the range responses arrive, the parts drain them regardless of Pause(). My fix is to await WaitWhilePausedAsync with the cancellation token at the top of each loop iteration, before the read. A part that is paused keeps its response open but reads nothing from it. Cancellation still interrupts the wait. Resume then continues the same loop, so no range has to be requested again. I prefer this to checking only before sending a range request, because the response may already be in hand when pause happens. Tearing down and reopening requests would also lose the current run.

The test needs a body larger than one part. I use 2 MB plus 3 bytes, which probably gets split into four ranges. The route counts bounded Range headers and signals when the fourth arrives. The test calls Pause before RunAsync, waits until all four ranges have been asked for, then gives the run two seconds. It asserts that the run has not completed and that no progress was reported. After Resume, the run must finish, the maximum reported progress must equal the body length, and the file on disk must match the body exactly.